Saving and loading the status list leaves file handles open whenever serialization or parsing throws. A later save or load of the same file can then fail because the file is still locked. Every read and write of these XML files should release its file, even on errors.

The save path for the CurrentStatus list creates a StreamWriter, serializes, and then calls Close by hand. If Serialize throws, Close is never reached. The catch swallows the exception, and the handle stays open until the finalizer runs, which locks the file for the next write. I'll wrap the writer in a using block, so disposal happens on every path, including the exception path. A try/finally would do the same job with more noise. On the load side, the XmlReader is already in a using, but by default it does not close the stream it wraps. Setting CloseInput on the reader settings makes disposing the reader also close str. That is simpler than adding a second using around str, which I'd need to check against how str is created.

The same pattern probably exists in the maintenance, port and preferences config code, so I'll convert those too. A test should make Serialize throw, for example with a failing item. It should then confirm the file can still be opened for writing afterward, and that a load of a malformed file also leaves the file unlocked.